Dependant names longer than 25 characters are always run through the hyphen split, even when the name has no hyphen near the end. Those names probably come out broken or make the row fail. Long names without a suitable hyphen should be handled like any other name, in both dependant list-row paths.

In both places where a dependant row is built, the code splits `fullName` once its length is over 25. In the first place the name comes from `dependant.M`. In the second it is read through `L.UC(L.RQ.Dependant, "fnstnamemidinit", dependantIndex)`. The first comment says the split takes the part up to the hyphen and then the rest. The only check is the length, so a long name with no hyphen, or with its only hyphen early on, still goes into the split. That probably ends in a -1 index or a wrong cut. I will add a second condition to both guards: a hyphen must exist at or after position 20. `fullName.IndexOf("-", 20, fullName.Length - 20)` searches exactly that range up to the end of the string, and it is safe because the length is already known to be over 25. Names that fail the new check take whatever path short names take now. I should still confirm that this path does the right thing for a long name.

Tests should cover a name of exactly 25 characters and a longer name with no hyphen. They should also cover a long name whose hyphen sits before index 20, and one with a hyphen at index 20 or later, which should still split as it does today. Both code paths need these cases, since they read the name from different sources.